The call-state and device-type enumerations used across the CTI server now have consolidated names, and this part of the device code still refers to the old ones (the old alerting call state and the "none" device type). It no longer builds against the shared definitions. It should use the current names and keep the same behaviour for incoming ringing calls and for lamp keys with no specific type. That covers the caller-ID lookup, dialing a new call, dropping calls, and building lamp descriptions. Then the device class builds and behaves as before.

In several places this code checks for a call that is ringing in. The loop over m_calls treats alerting calls, with Address equal to 0 or at least 250, as a special case. Number translation and the MakeCall path run only when there is no current call or the current call is alerting. The disconnect path drops m_curCall directly unless it is alerting, and otherwise searches m_calls for a non-alerting call. Separately, the lamp description switch groups the "none" device type with CallAppearance and VirtualExtension. These member names are gone from the enums, so every such reference has to move to its replacement.

The matching code elsewhere shows the mapping. The old alerting state becomes CallStates.Offering, and the "none" key type becomes DeviceTypes.Unknown. I am doing a straight rename at each site rather than adding helpers or aliases, so the intent of each condition stays readable. In the state-update code, the former OfferingInbound also maps to Offering. That means my Offering checks here probably now also match calls that used to carry that separate state. For example, an inbound offering current call would no longer be dropped directly on disconnect. I want to confirm that this widening is what the consolidation intends before relying on it.

The drop search also compares the state against raw integers (1024, 4096, 8192) and DSS_MASK through an int cast. If the consolidated enum renumbered its members, those literals could quietly stop matching, so the enum's underlying values still need a look. A test should pin three things. With an offering current call, a dial translates the number and goes through MakeCall. With an offering current call, disconnect searches the other calls instead of dropping it. An Unknown-type lamp still takes its name from Description.